Blobs whose reported size exceeds the 32-bit integer range, such as 3,000,000,000 bytes, cannot be loaded into the storage model. Building an AzureBlob from the PowerShell listing should keep the full size so that large blobs are listed correctly rather than failing.

The AzureBlob constructor reads the PSObject's "Size" property as a string and passes it to Convert.ToInt32, and Size is declared as int. A value like 3000000000 is outside that range, so conversion probably throws an overflow, and the whole blob fails to load. The model appears in two AzureBlob classes, and both parse Size the same way. The fix is to widen Size to long and parse it with Convert.ToInt64 in both. Anything that reads Size as an int, such as bindings or arithmetic, still needs a look so it does not narrow the value again.

For the test, uploading a real 3 GB blob to dev storage is impractical. Instead I take a blob already listed by RetrieveBlobs(PRIVATECONTAINER, "solutions") and overwrite its PSObject "Size" property with 3000000000L. I then build a new AzureBlob from the container, that PSObject and the blob service URI, and assert that Size comes back as exactly 3000000000L. This exercises the real constructor path and pins down a value above the int range.